The point picker in the data-setting dialog has no test showing that, for a shipped generator model's address list, picking a group lists that group's display points. Add coverage so a regression in loading or grouping the shipped points gets caught.

The point picker is DataSettingWindowViewModel. It opens with a ControlType parameter, takes a ConnectionInfo whose GenModel selects an address list, and fills AddressList when SeletedGroup changes. Nothing in the tests checks that a real shipped list, such as GEC3805, actually resolves into grouped points. I want a test that opens the dialog for a GaugeView, sets GEC3805, selects group "1" ("稳定性/调速率"), and pins the exact node names, _632 through _638. It should also check that every listed point has function "03", a non-empty AddressName and a non-empty groupName. That catches both a wrong filter and half-populated configs.

I set SeletedGroup directly instead of going through NextCommand "0". The code that builds the group list shares a method with App.Current, which Mono cannot load under the test runner, so I leave a comment saying why that step is skipped. This test covers only what I can exercise here. No production code needs to change.